The host scenes each build their own Rewired input event object, and the map scene's end screens build another on top. That can leave several event systems live at once and spreads input setup across many places. Input should come from one place so that every scene has exactly one working event system. Controller navigation must still reach the class and language pickers.

Right now the map setup calls a private InputSystem helper that makes an "InputSystem" object with a RewiredEventSystem and a ControllerMenuHookup. EndScreen calls the same helper again before it builds its canvas, and the scenario, treasure and battle builders make their own calls too. When a map and an end screen end up in the same scene, there are probably two event systems competing, and every new scene builder has to remember the call. I plan to drop the helper and all of its call sites, and have the event system supplied once from a shared place. That shared setup is in other files, and I still need to check that it really runs for every host scene, including the end screens, before I delete these calls. Keeping the helper with a "create only if missing" check would also work, but it keeps the setup scattered across builders.

With the hookup gone from each scene, the ClassPicker and Language panels probably need a Selectable component so that controller navigation can land on them. A test should confirm that each host scene ends up with exactly one RewiredEventSystem, and that both pickers can be reached with a controller.